The add-on form helper's Query method builds its own command, attaches "@p0", "@p1"… parameters, runs a reader and loads a DataTable. That duplicates what the data layer's internal command provider already does. The helper should route through the provider so parameter handling and execution live in one place and stay consistent.

Right now Query opens an internal TordeniaDbConnection from TordeniaDbConnectionMgr, creates an IDbCommand, loops over values to add parameters named "@p" plus the index with invariant culture, executes a reader and loads it into a new DataTable. The data providers assembly has TordeniaCommandProviderInternal, which probably does the same work, taking a connection and exposing a Query(query, values) that returns a DataTable. I want the form helper to call that instead of keeping its own copy. It still needs to be confirmed that the provider's parameter naming matches "@p" + index; otherwise existing queries that reference @p0 would break.

The provider type is internal, so the data assembly must grant InternalsVisibleTo to Fensanix.Sbo.Logex.AddOn. I'll keep the using block on the connection so it is disposed after the provider returns. The form helper also needs a using directive for Fensanix.Sbo.Logex.Data.Providers. A test should check that a parameterised query with several values returns the same rows as before, and that a query with no values still works.